The test host drives the game by pressing the pointer at an object's screen point, but it never checks that the point is actually on the screen. A click or drag aimed at an object scrolled or laid out beyond the screen edges still gets sent, so tests (and scripted host commands) can "press" things a real finger could never reach, and pass when the game would really be stuck. Pointer actions on objects that are off the screen should be refused and reported, so tests fail honestly, while simply looking at an object stays allowed.

Right now `Click` works out the object's point with `ScreenPoint`, sets the pointer down and up there, and steps the engine. `Drag` does the same from one object's point to another's, optionally through a `via` point. Neither looks at whether that point lies within `Screen.width` and `Screen.height`, so an object beyond the edges is pressed anyway. The command loop's `Named` helper only complains when the object does not exist. I want a small predicate that says whether an object's point is on the screen: x and y at least 0 and at most the screen width and height, inclusive. Every pointer action should be gated on it.

I'll have `Click` and `Drag` return a bool rather than throw, and do nothing when any involved point is off the screen. For `Drag` that means `from`, `to`, and `via` when it is given. Returning false keeps the host usable from both callers: the test helper in `Play` can assert on the result and name the path, and the text command loop can print a message. For the command loop I'd rather catch it in `Named`, printing "off screen" plus the name and returning null, so the existing null checks skip the action. `show` only reads an object and a finger need not reach it, so `Named` gets a flag to skip the check, and `show` passes false.

Edge cases: a point exactly on the edge counts as on the screen. A drag whose `via` is missing still works. Tests that now trip the check have to be reworked so they reach the object first, for example by clicking `BenchNext` before `Decorations`. Those scenarios should now pass only because the objects are really reachable. It would also be worth pinning down that a click on an off-screen object returns false and sends no pointer events.